The test classes that play levels each carry their own private copies of the same player steps: opening a level, waiting for it to load, moving the pointer, taking and dropping a brick, clicking an object, and polling until a condition holds. The tutorial tests even keep their own menu script and wait loop. These copies have already drifted in small ways, such as how a brick button is named and what is checked after loading. I want one shared set of steps that every test class uses, so a fix or a new check happens once and all tests play a level the same way.

The tutorial tests define a private menu script, ToMenu, along with OpenLevel(lab, level), WaitForLevel, an Until loop that steps one frame at a time up to a frame limit and then asserts, MouseAt, and PlaceBrick. PlaceBrick builds the button name as "BrickButton" + button + "(Clone)", presses and releases on it, then points at a grid cell and clicks. BrickKindTests has its own OpenLevel, PointAt, TakeBrick and Drop. LevelControlTests has a map-based OpenLevel(level), WaitForLevel, Click, PointAt and a PlaceBrick that expects the full button name. These copies do the same things, but each is written a little differently.

The drift is where the risk sits. BrickKindTests checks after loading that Application.loadedLevelName is "universalLevel" + lab, and the tutorial copy does not. The WaitForLevel in LevelControlTests skips the rail-moving check on level number 0, and the tutorial copy does not. One PlaceBrick adds the prefix and suffix to the button name while the other expects the caller to pass the whole name. I plan to move all of these into one static class that each test file pulls in with a static using. That keeps call sites short (PlaceBrick, OpenLevel, WaitForLevel) without a base class that the xunit test classes would then have to inherit. For polling, the tests will call TestHost.Until instead of a local helper, and for the menu script they will use TestHost.ToMenu, since BrickKindTests already relies on both.

For the tutorial tests, that means deleting the private OpenLevel, WaitForLevel, Until, MouseAt and PlaceBrick along with the local ToMenu and the System.Globalization import. Each PlaceBrick call will pass the full name, such as "BrickButtonL_NORMAL(Clone)" and "BrickButtonI_NORMAL(Clone)", so the shared PlaceBrick takes exactly what LevelControlTests already passes. Every Until becomes TestHost.Until with the same frame limits (300, 600, 900, and the default). The loop over the lab 3 and lab 4 screens keeps calling WaitForLevel, which now resolves to the shared version.

I still need to confirm a few things. TestHost.ToMenu should carry the same steps as the local script ("wait 1", "click Launch", "wait 2", "key Space", "wait 3.5"), or the tutorial timings may shift. TestHost.Until should assert at the end the way the local loop did. The shared WaitForLevel has to serve both the map-opened level 1, with its guided start, and the loader-opened levels, so its condition probably has to keep the level 0 exception. The tutorial tests will also gain the loaded-level-name assertion through the shared OpenLevel(lab, level). That is a stricter check, and it should hold for labs 3 and 4.

The overlap in names needs attention too. BrickKindTests keeps its own TakeBrick(host, button), which composes the full name. Because a local method hides the statically imported one, its body must call LevelSteps.TakeBrick by its qualified name, or it would call itself. ClickAt and Play stay local there, since nothing else shares them. In LevelControlTests, the map-based OpenLevel, Click, PointAt and PlaceBrick all move into the shared class, with PlaceBrick rebuilt from TakeBrick and Drop.

This is a test-only refactor, so the tests themselves are the check. The tutorial test should still see the screen fly toward Undo when a brick is dropped before Play, advance to path index 1 after Play, and disappear after the second drop. The acid presenter test should still find an ACID presenter with three mice and reach the win panel. If those pass along with the brick-kind and level-control tests, the shared steps behave the same as the copies they replace.